The general tutorial flow base class carries hooks that only matter to the tutorial where the player picks a new cat: choosing the weak cat, locating the new cat's select slot, and selecting it. Those belong with that one tutorial, so the base stays generic for every other tutorial flow.

Today TutorialSelectNewCat overrides SelectWeakCat, GetNewCatSelectSlotIndex and SelectCat from TutorialFlow. SelectWeakCat finds a slot index by scanning ui.storyModeReadyPanel.catTeamBar.teamSlots and then calls NextStage. GetNewCatSelectSlotIndex picks an index that depends on whether catSelectBar.selectSlots is empty. SelectCat acts when stage is 2. Once the base class no longer declares these methods, the override keyword has nothing to override and the build breaks. I declare the methods here as virtual rather than plain public, so a more specific tutorial can still specialise them.

The method bodies stay as they are. If TutorialFlow still declared any of them, a virtual here would hide the base member and the compiler would warn, so the base removal has to happen together with this. I also need to check every caller that calls these through a TutorialFlow reference, such as UI button bindings or the tutorial manager. Those calls now need the concrete type or a cast. To test, the project should compile cleanly, and the select-new-cat tutorial should still reach stage 2 and select the expected slot.